The data view classes in the AcPlant DataViews namespace take their database through a type called IDatabase_, and that name no longer fits what the rest of the code works with. The aim is for CustomDataView, DrawingDataView, HierarchicalDataView, SimpleDataView and the DataView base to accept the IDatabase interface. That way callers can build any data view from the same database abstraction they already hold. Constructor overloads, defaults and behaviour should otherwise stay the same.

Right now every CustomDataView constructor takes an IDatabase_ as its first parameter. The three overloads chain into each other. The first forwards null drawings and null filtered ids. The second forwards null filtered ids. The third hands the database on to its base with false and null for the merge flag and delimiter. The base constructors in DataView, HierarchicalDataView, SimpleDataView and DrawingDataView take IDatabase_ as well, so the type runs through the whole chain. Why it has a trailing underscore is unclear. What matters is that the views are supposed to depend on IDatabase.

The change has to go through the hierarchy together. If I retype only CustomDataView, its base(...) call would pass an IDatabase into a parameter still typed IDatabase_. That only compiles if the two are related, and I don't want to depend on that. So I change the parameter type in every DataView, HierarchicalDataView, SimpleDataView, DrawingDataView and CustomDataView constructor at once. I leave parameter names, order and the chaining arguments alone so the overloads resolve exactly as before. I considered keeping an adapter or an extra overload that accepts IDatabase_, but that would keep two database types alive in the views, which is what this work is meant to end.

Other callers that build these views with an IDatabase_ instance, and any field or property in DataView that stores the database, still need a look. They probably have to move to IDatabase in the same pass. A test should build a CustomDataView from an IDatabase with a null viewDefinition and with a valid one. It should also check that passing null drawings or null filtered ids through the shorter overloads behaves as it did before.